Cube drop and reset animations misbehave after the first one: tweens pile onto a sequence that has already been killed, so later moves do not play as expected. Resetting a cube also keeps growing its name with repeated " id:" and "matID:" suffixes. Both should behave the same every time.

In CubeScript the two move methods call mytween.Kill(false) and then, when it is not playing, Append a DOMoveY tween to that same mytween. A killed DOTween sequence can't be reused, so the appended move probably never runs properly, or it leaks. The fix is to build a fresh DOTween.Sequence(), append the move and store it back in mytween, keeping the OutBounce ease and the time * 1.15f duration in the first method and the 0f duration in the second. The sibling gatcha script has the same pattern, kill the old sequence and then create a new one, so this matches it.

The reset method copies the whole name into tempName2 and then adds " id:" and " matID:" again. That stacks a new suffix on every reset. I'll strip everything from " id:" onward first. Edge case: if the name lacks " id:", IndexOf returns -1 and Substring throws, so I need to check whether the name always carries that suffix before reset runs. A test should reset twice and check the name holds exactly one suffix, and check that a second drop actually moves the cube.